The debug overlay always reports the Lua heap as 0.00KB. The Lua memory figure never updates, so it gives no real reading. It should show the live Lua memory in use, refreshed periodically, so that memory growth in Lua scripts can be watched while the game runs.

The quality test currently asserts that the label reads "LUA栈堆内存:0.00KB". That string is probably hard-wired by the fact that nothing ever writes a value into ShowLuaInfo.LuaMemroysCount, so the overlay prints its zero default. The Lua manager already calls lua.LuaGC for a full collect, so the same call with LUA_GCCOUNT and LUA_GCCOUNTB can report usage. I add an Update to the manager that samples it once every AppConst.GameFrameRate frames, roughly once a second. The value is KB plus the leftover bytes divided by 1024. Before overwriting LuaMemroysCount, I copy it into PreMemroysCount so the overlay can show a delta. Sampling on a frame interval instead of every frame keeps the GC query cheap.

The test has to stop expecting a fixed 0.00. It should build the expected label from LuaMemroysCount formatted with "f2" and assert that the count is greater than zero. A live Lua state should never report an empty heap, so this proves that sampling actually happened.